When a zip is split into parts, the end record on the last part must report every central directory entry, both in the count for that part and in the total. If either count is short, extractors may reject the set or silently drop files. This needs a regression test.

ArchiveWriter.SplitZip takes the bytes from CreateZip and cuts them into parts of a given size. Nothing in the tests checks the end-of-central-directory record that ends the last part. That record holds two 16-bit counts: entries on this disk at offset 8 and total entries at offset 10. An easy mistake is to count only the entries whose local data falls in the last part, or to leave the disk count at zero. I am not changing SplitZip here. I am adding a test so this behaviour is pinned and checked.

The test needs more than one part, with data crossing a part boundary. I write two files of 30,000 random bytes with a fixed seed, so the output is the same every run and the data probably barely compresses. With a 20,000-byte limit, the archive has to spread over several parts. The test reads the record at Length - 22, which assumes an empty archive comment, and expects 2 at both offsets. The temporary folder is deleted in a finally block so a failed assertion does not leave files behind.